The test base class carries helpers for building game objects and UI text labels that the tests no longer use. Because of them the file also depends on UnityEngine. The base class should keep only what the tests actually rely on: the engine reset, the data-path cleanup and the boot scene.

GameTest has two static helpers. Make<T> creates a GameObject, optionally parents it and adds a component. Label wraps Make for UnityEngine.UI.Text. Scene construction goes through the Scenes class and its own Add helpers, so these two probably have no callers left. I still need to search the test project to confirm. If nothing calls them, I delete both, along with the using UnityEngine directive that only they need. Keeping them "just in case" would leave a second way of building objects beside Scenes. Dispose, which resets the Engine and deletes the data path, stays as it is.

The same cleanup runs through the scene code. In the crafting screen, craftable is typed as RectTransform, so no casts are needed, and its size is derived from scrollAmount instead of the literal 1250. In the fishing setup, the unused trout local goes away. No behaviour should change. The test to pin down is simply that the suite still compiles and passes with these helpers gone.